The discrete-person data source (PersonDiskret) builds its data set URI against the grid target, but this data should be served as a business object. Requests therefore hit the wrong OfficeKit endpoint. The URI should point at the business-object target so the plugin loads and saves the records correctly.

GetDataSetURI currently calls OfficeKitHelpers.GetDataSetURI with DataSetTarget.grid, the plugin info, the name "{CompanyId}.PersonDiskret" and UriConfigID. For PersonDiskret this is the wrong target. The data set is meant to be addressed as a business object, so the helper probably builds a grid-style path that does not match how the data is actually exposed. The fix is small: swap the target to DataSetTarget.bo and leave the plugin info, the company-qualified name and UriConfigID unchanged. I am not adding a special case elsewhere. The target enum exists precisely to pick the endpoint kind.

Other overrides of GetDataSetURI in the project that still use grid for PersonDiskret should probably get a look, but I am only changing this class. GetTemplateCondition and the rest of the class stay the same. A test should check that GetDataSetURI produces the bo-form URI for a given CompanyId and UriConfigID, with the name segment still "{CompanyId}.PersonDiskret".